In the Wine views, the keyboard setup code keeps the resolved CommUtils instance in a local called jFormService. The name suggests a form service and misleads readers. The variable should be named after what it holds, so the auto-pop keyboard wiring reads honestly, with behaviour unchanged.

SubKeyBoardEvents resolves CommUtils from IocManager.Instance and stores it in jFormService. If AutoPopKeyboard is true, it wires PinYinTextBox so LostFocus calls HideKeyboard. PreviewMouseLeftButtonDown and GotFocus each call ShowKeyboard with the sender and "CenterBottom". The object really is a CommUtils, so the local name misstates its type. The same misleading name appears in the sibling views that wire RemarkTextBox and TelTextBox, so I rename it to commUtils there too, to keep them consistent. Any other views using this pattern probably need a look as well.

This is a pure rename. I considered extracting the repeated wiring into a shared helper, since the pattern repeats across views. But the TelTextBox variant passes "LeftTop" plus the element's ActualWidth and ActualHeight, so the calls differ. A shared helper is a separate change, and I keep this one minimal. No behaviour changes, so tests need only confirm the project compiles. If one exists, the keyboard show/hide-on-focus behaviour test should still pass.